Money reward percentages for transports come out wrong. After one robbery, 250 money shows 168 when 84% of it is 210. The robber's share of 250 shows 34 when 17% of it is 42. Any amount under 100 drops to zero. The money cut should be the true percentage, rounded down, so players see the amounts they expect.

The robber's money share is computed as stackCount / 100 * 17 on integers. The transport reward after robberies uses iRewardCount / 100 * 84, * 68 and * 50, with the default case covering three or more robberies. Because the division runs first, the remainder below 100 is thrown away before the percentage is applied. That is why 250 becomes 2 * 84 = 168, and why anything under 100 yields nothing. The fix is to multiply first and divide by 100 afterwards. That keeps integer arithmetic and a round-down result, so 250 gives 210, and 42 for the robber (from 42.5). I prefer this over switching to floating point, which would bring rounding questions the item path handles on its own. Multiplying first raises the intermediate value by up to 84 times, so I should probably check how large reward counts can get and the operand types, in case of overflow.

The existing UI unit test hard-codes 168 and 34 and needs to expect 210 and 42. Its comments should describe the percentage rather than the old per-100 step. The item counts in that test (11, 6, 7, 3) go through a different branch and should stay as they are. A useful test pins a non-multiple of 100, like 250, so the truncation order is checked.